The system management HTTP service's operations report shows ManageFeeds as available to any caller who can read. Managing feeds changes system state, so it should show as available only to callers with write permission, matching the other modifying operations. Clients otherwise offer feed management to read-only users.

The report builds one Operation per capability and sets each Available flag from canRead, canWrite, or canWrite combined with whether the discovery service is installed. The read-style entries such as GetGroups and GetSystems use canRead. The modifying ones, including CreateOrCancelJobs, ManageSystems and UpdateSystemMetadata, use canWrite. ManageFeeds is the exception: it is gated on canRead even though managing feeds is a modifying action. That looks like a copy slip from the read rows above it.

The fix is to gate ManageFeeds on canWrite and leave Version at 1. It needs no new permission or separate feeds flag, because canWrite is already how sibling operations express this. The endpoints that actually add or remove feeds probably enforce their own authorization, and that still needs a look; this value only controls what clients are told. A test should check that a caller with read permission but no write permission gets ManageFeeds unavailable, and that a caller with write permission gets it available.